The laser module no longer builds against the current configuration persister, because the persister now takes its settings folder under a different argument name. The module also still carries leftover using directives for namespaces it no longer needs. It should compile cleanly again and keep saving the laser control configuration to the settings folder exactly as it does today.

Saving the laser control configuration builds a persister from a map of LaserControlConfiguration to ConfigurationFileNames.LaserControl. It passes ApplicationFolders.SettingsFolder as a named argument, then calls SaveToFile with the config. The persister's parameter is now called pathsRoot instead of rootFolder, so the named argument no longer binds and the file fails to compile. I'll rename only the argument. Keeping the call named is better than switching to a positional argument, because it stays clear which path is the root for the mapped file names. The saved location does not change.

Alongside this, I'm dropping using directives that look stale: the Onyx, Carbide and Pharos Control namespaces, the Pharos ControlExtender, and the NewtonSoft web helper. Other files in the project are being trimmed the same way. I'll still check that nothing in this file needs them. A compile plus a round-trip test of saving and loading laser control configuration into the settings folder should cover the change.